The command dispatcher in `Program.Command` splits each incoming line into tokens and keeps them in a one-letter array, `w`. That array is indexed all over the method, in expressions like `w[w.Length - 2]`, and the short name makes the tap, hold and drag parsing hard to read and review. I want the token array to have a descriptive name so the argument handling reads plainly. The change is to the name only. Every command, every accepted argument form and every error message should behave exactly as it does now.

`Command` splits the line on spaces and drops empty entries, putting the tokens in `w`. It takes `rest` as everything after the first token, trimmed, and then switches on `w[0]`. Several cases check `w.Length` and parse numbers from fixed or trailing positions. Take `tap`: with exactly three tokens it reads X and Y as coordinates. With four or more, it reads the last two tokens as offsets and joins everything between the verb and those offsets into an object path. If neither form matches, it uses `rest` as the path. `hold` and `drag` do the same kind of thing from the end of the token list. `hold` cuts its trailing count off `rest` by length. `drag` joins the middle tokens the way `tap` does.

The difficulty is only about reading the code. Expressions like `string.Join(" ", w, 1, w.Length - 4)` and `Number(w[w.Length - 3], out x)` bury their meaning behind a single letter. That letter also sits next to the single-letter floats `x`, `y` and `n`, so `w` looks like just another coordinate at a glance. Renaming it to `words` makes plain that these are tokens of the command line. It also makes the off-by-count arithmetic easier to check.

I could go further and pull the path-plus-trailing-numbers parsing into a helper, since `tap`, `hold` and `drag` all do versions of it. But they don't do it the same way. `hold` slices `rest` by character length, while `tap` and `drag` rejoin tokens with single spaces, so runs of spaces inside a path come out differently. Merging them would change behaviour at the edges, and that belongs in a separate change. I'm doing a pure rename and leaving `x`, `y` and `n` alone. They are conventional for coordinates and counts, and renaming them would widen the change for little gain.

The edge cases have to stay exactly as they are, because nothing should move. That includes a `wait` or `key` with the wrong token count, a `tap` whose trailing tokens don't parse as numbers and so falls back to `rest`, and the `hold X Y N` form taking priority over `hold PATH N` when there are four tokens. An empty or all-space line still fails at index 0, as before. I'm not touching that here, though it might deserve its own fix. Every bound, including the `== 3`, `>= 4`, `== 4`, `>= 3`, `== 6` and `>= 5` checks and the `- 3` and `- 4` join counts, must carry over character for character.

Nothing outside this method should need to change. `w` is a local declared at the top of `Command`, so its scope ends there. The cases I can't see in full, the ones between `tap` and `release` and around `look` and `quit`, still need checking for any use of `w`. A leftover would fail to compile, so the build will catch it. I'll also confirm no other local in the method is already called `words`.

Existing tests, if there are any, should pass unchanged. If I add coverage, it should pin down the token-position logic the rename passes through. That means `tap 10 20` goes to coordinates, and `tap Some Path 1 2` joins the path and reads the offsets. `hold Path 30` trims the count from `rest`. The five-argument and path forms of `drag` should both parse. `wait x` should return "error: wait N", and an unknown verb should echo its first token in "error: unknown command".